When a pumping station is opened from its layer, its details dialog gives no way to choose an energy tariff. A power plant's details already let you pick its tariff from the tariffs stored in the database. A pumping station's tariff can't be set or changed from the map, even though the station has an EnergyTariff of its own. The dialog should let the user pick one of the database's tariffs, and the choice should be saved with the station when OK is clicked.

At present DlgPumpingStationDetails only passes the scope, the station, all stations from HydraulicStructuresDAL, ObjectValidator.ValidatePumpingStation and the read-only flag to DlgObjectDetails. Nothing in it exposes the station's EnergyTariff. I'll follow the pattern the power plant uses. In the constructor I add a drop-down-list KryptonComboBox whose DataSource is the EnergyTariff.GetAll() from a HydraulicStructuresDAL built on the same scope. I bind its SelectedItem to the station's EnergyTariff with formatting enabled, and dock it and an "Energy Tariff" label at the top of panel1. Loading the tariffs through the dialog's own scope matters, because then the selected object is the entity that session knows about, not a copy from another session. The combo is enabled only when the dialog isn't read-only. I add the label after the combo so that, with both docked top, the label sits above it. That layout is worth checking by eye.

The test should seed two tariffs and a station, then open the station through PumpingStationActions.DoQueryLayerAction. An Application.Idle handler picks the second tariff and clicks OK. Setting SelectedItem from code doesn't push the value to the station the way a real focus change would, so the test calls WriteValue on the binding explicitly. It then reads the station back in a fresh scope and asserts the saved tariff name is "Tetra-hourly". That pins down that the choice actually reaches the database.